The handler that processes a typed or scanned product code is hard to follow because most of its locals have meaningless names like text, text2 through text18, flag, num, num2 through num7 and array. Someone reading it has to count split positions and cell indexes to know which value is the client's RUC, which is the scale weight, or which is the server's reply. I want these locals to have names that say what they hold, in the same Spanish vocabulary as the rest of the form, with no change in behaviour, so the method can be maintained safely.

This method does several jobs in a row. It tries to parse TextBox1 as a price and calls CambiarPrecioTemp when ID_LABEL is set. It left-pads short codes to 7 characters and keeps a leading minus. It copies a client row from DataG3 into the form. It handles 13-character scale barcodes, first asking the server whether the code is already registered. It then looks up the product, splits the reply on '▲', and posts to the temporary-sale endpoint. The logic is workable, but every local is named for its type and position, which hides what it holds. The existing comments have to do all the explaining.

I want a naming-only pass. The padding sign becomes signo. The DataG3 cells become razonSocial, ruc, direccion, telefono and idCliente; cell 3 is the phone and cell 4 the client id, as the assignments to Global.Cel_DeuP and ID_CLIENTE_LB show. The registered-barcode flag becomes registrado. The scale values become peso and unidades. The split reply becomes campos, and its fields get names where the code or comments support them: precio2 and precio3 for positions 17 and 18, aPartir2 and aPartir3 for 19 and 20, iva, marca, seccion, subSeccion, proveedor. The temporary-insert inputs become cantidad, usuario and precio. Position 4 I will call recargo1, which is probably what it is. Field 9 I leave as text12 because I cannot say confidently what it holds. A few other names, such as text9, flag2 and precioVentaP, also stay as they are.

It is tempting to delete the locals that are assigned but never read, such as the parsed price at the top and most of the campos fields. I will not. The double.Parse inside the try is what stops CambiarPrecioTemp from running when the text is not a number, so that parse carries behaviour even though its result is unused; it just becomes nuevoPrecio. Likewise, int.Parse and float.Parse on campos[13] and campos[17] through [20] throw on malformed replies today. Removing them would change what happens with a bad server response. Deleting dead reads is a separate decision, so here every expression stays exactly as it is and only identifiers change.

One scoping point needs care. I am giving the name respuesta both to the barcode check's reader result and to the product lookup's reply. The first is declared inside the using blocks under the 13-character branch, and the second at the top of the later else branch. These look like sibling scopes, but I still need to confirm that neither one encloses the other, or C# will reject the reuse. The temporary-insert reply lives inside that same else branch, so it gets the distinct name respuestaTemporal. The new names must also not shadow any field of the form, which I should check across the rest of the class.

Nothing outside this method should need changes, since these are all locals, and no other file is involved. I will not touch the comments beyond what the renames require. They already describe the field positions and the 100-character error rule, and they stay accurate.

For verification, the method should compile and behave identically. A test should show that "-45" still becomes "-0000045". A 13-character code with the Balanza_K prefix that the server does not recognise should still put the five digits from position 7, divided by 1000, into TextBox4 and cut the code to 7 characters. The Balanza_U path should still give a whole-unit quantity. A product reply should still fill ID_LABEL, TextBox2, TextBox1 and the three price options from positions 0, 1, 2, 5, 17 and 18. A reply over 100 characters from the temporary update should still be shown as a message.